The school data code is hard to read and maintain. Prestige calculations pick their settings out of the prestige ratio table with bare numbers (1 through 5), and effect lookups use raw ids like 10100, so nobody can tell which category each one means without digging through configuration. Some methods also compute values they never use, and there are misspelled method names ("HanleEmploy", "GetHardHareCount") and vague local names. I want this cleaned up so each lookup plainly says which category it refers to, with no change at all to game results or to save and load.

Right now CalcHtestPrestige, CalcCtestPrestige and CalcNotablePrestige read PrestigeRadio2s[2], [4] and [5]. The teacher and hardware prestige code elsewhere reads [1] and [3]. Nothing at those call sites says which slot is which, apart from a few comments. The prestige categories probably already have names in PrestigeType. I'll index with (int)PrestigeType.Hightest, Contest, Notable, Teacher and Hardware. The same goes for effect id 10100, which becomes (int)EffectType.TeachGrow0R. A cast keeps the table's key type as it is. Changing PrestigeRadio2s to be keyed by the enum would be cleaner, but it would touch the configuration loader and every consumer, and that is more than a readability pass needs. Before I trust the casts, I have to confirm that the enum values really are Teacher 1, Hightest 2, Hardware 3, Contest 4 and Notable 5, and that TeachGrow0R equals 10100. If they don't, the behaviour changes without any error.

There are also two dead locals. GenerateMedal reads TimeManager.CurrentYear into year and never uses it. CalcNotableScore fetches PrestigeRadio2s[5] into result and never uses it either. Dropping the CurrentYear read should be harmless, as long as that getter has no side effects, which I still need to check. Dropping the unused table read means CalcNotableScore no longer depends on entry 5 existing. That only matters if the config lacks that entry, and CalcNotablePrestige still reads it anyway.

The rest is cosmetic. I'll write `_count++` without `this.`, rename the loop variable L1 to i in the birth-filling fallback, and give clearer local names in the other files. I'll also fix the misspellings: HanleEmploy becomes HandleEmploy and GetHardHareCount becomes GetHardwareCount. Every caller of those two methods has to be renamed in the same change, including callers outside these files, or the build breaks. A project-wide search is needed, and that includes any reflection or string-based event wiring that might name them.

Tests should pin down that nothing moves. Each Calc*Prestige method, plus the teacher and hardware prestige, should return the same values for a fixed save as it did before. The teacher growth effect that depends on TeachGrow0R should also be unchanged. Loading a save without birth years should still add exactly _count births at CurrentYear minus the level's max_age. Hiring through HandleEmploy should behave as before.